The local variable that holds the identities with the latest creation date has a misspelled name, `latestIdenetitites`, which makes the code harder to read and search. It should be spelled correctly, alongside similar spelling cleanups across the codebase, with no change in behavior.

Right now the getter runs a LINQ query over the collection. It selects each item whose `CreationDate` equals the maximum `CreationDate` across the list. If the result has any elements it returns the first one, and otherwise it returns null. The only problem is the local name `latestIdenetitites`, a typo. The same kind of misspelling is being fixed in related code: `mPolicyIdentitites`, `ToSeperatedString` and `XrMLFedrationPrincipalCollection`.

I'm renaming the local to `latestIdentities` in its declaration and in both places it is used, the `Count()` check and `ElementAt(0)`. The name is method-local, so nothing outside this method refers to it. The query, the tie-breaking rule (the first item in list order wins) and the null return for an empty collection all stay the same. There is no new logic to test. A successful build and the existing tests passing are enough to confirm the rename.